The pause toggle's OnGUI code is cluttered with redundant casts. The Color32 is built from byte-of-int casts of literals. The Rect position arguments are wrapped in extra int casts. Component lookups cast to Settings or Ses and then also apply "as" to the same type. This makes simple GUI code hard to read and maintain. The aim is cleaner code with exactly the same on-screen behaviour.

Pause's OnGUI sets GUI.color through nested (byte)(((int)(255))) casts. It places the button with Screen.width * 22 / 26 and Screen.height * 3 / 14 wrapped in int casts. Those expressions are already integer arithmetic, so the casts do nothing. It reaches Settings.isSetting and Ses.isSound through a hard cast followed by an "as" of the same type. The two conversions are redundant, and the hard cast throws on a wrong type before "as" could ever yield null. I plan to pass the literals straight to Color32, keep only (byte)num for the alpha, drop the int wrappers, and keep only the "as" form.

I keep the integer division unchanged so the button lands in the same grid cell. Without the hard cast, a missing component still gives a null dereference, but with a present component of the right type the result is the same as before. The same clean-up belongs in Settings, Ses, Ayna, PauseMenu, VehicleSettings and flashLightWink. Any check should confirm that the button position, the alpha value of 125, and the pause/sound behaviour are unchanged.